Today the treasure bay's first bay can only be opened with a whole treasure map (item 1201). Its record sets no fragment, so nothing can be pieced together from parts. When a player taps the bay's get button, the screen listing the ways to get an item has nothing to show. The bay should also accept a map built from fragments. That fragment should be a real, named item, and the ways-to-get screen should point the player to the stage that yields it: the prologue's second stage. Without this, the get flow dead-ends, and the bay offers no path for a player who has no map.

At present the treasure bay setup adds bay 1 with need_prop_id 1201 and need_prop_frag_id -1, which probably means "no fragment". The props table holds only the consumable map, 1201, usable from level 1. No ResourceOutput table is built here, so the ways-to-get screen, opened from the bay's get button, has no entry for anything tied to the bay. The need, then, is both data and discoverability. The bay should name a fragment item, the fragment should exist in the prop table, and the output table should say where the fragment drops.

I'll give the fragment id 1202, next to the map. Setting need_prop_frag_id to 1202 links the bay to it. The fragment record needs a fragment type. The map uses PropItemType.PROPITEMTYPE_CONSUME, but a compose fragment probably has to use the proto enums instead: type ITY_FRAGMENT with sub_type ISUBTY_FRAGMENT_ITEM_COMPOUND, so the bag and compose logic treat it as pieces of an item. Still to check is whether those two enums line up with what the bag code reads from the prop type field, since the existing record uses a different enum family. Quality 2 sits below the map's 3, and sort_id 21 follows the map's 20. It gets the same "map" icon and use_gen_type -1. I won't mark it usable: the fragment is composed, not used.

For the output, I'll follow the pattern I'm adding for the exp potion in the hero records. That is a ResourceOutputRecord keyed by ResourceOutputMeta.get_map_key with the prop-item award type and the item id, plus one explore_output on the normal explore map, section 0. The potion points at stage 0 with desc D_OUTPUT_STAGE_1001. The fragment points at stage 1 with D_OUTPUT_STAGE_1002, its "Prologue, stage 2" text. One question is whether two separate ResourceOutput tables passed to Add merge or clash. The hero records and this function each build their own table, so I need to confirm that Add appends records rather than replacing the table. If it replaces, the two setups have to share one table.

The texts go beside the existing treasure bay strings: the fragment's name, its description, and the stage-2 output label. The output desc is a text key, so a missing entry would show the raw key on the screen. The hero-side change also sets hero_finish on hero 1. That is separate from this feature, so I leave it alone here.

A test should check several things. Bay 1's need_prop_frag_id resolves to a prop record of fragment type and compound sub-type. The ResourceOutput lookup for award type prop item and id 1202 returns exactly one explore output, on the normal map, section 0, stage 1. Every text key involved has a translation. A second check should confirm the potion's output entry survives alongside the fragment's, which covers the merge question above.